When the player reaches the end of its input it asks the window to close once. If a script keeps the program open at that moment (for example, to close an active soundfield first), the request is lost. Nothing ever asks again, so the player keeps running. The player should keep asking the window to close until it actually does, so scripted runs always end.

Right now, when ReadCommands hits the end of stdin it queues a single "quit". Apply handles it by setting _quitting and calling Engine.Quit. The main loop then stops draining the queue because of _quitting. If a script intercepts that close and keeps the application alive, Engine.hasQuit never becomes true. The loop spins forever and no further command can be taken. StudioManager seems to work around this by calling Application.Quit itself once it has closed the soundfield. That self-quit from inside the close handler is what I want to drop, so StudioManager only closes the active soundfield. A fresh close request from the player then finishes the job.

So after input ends, ReadCommands loops forever: it adds "quit", sleeps 3000 ms, and repeats. It is a background thread, so it dies with the process. The _quitting flag has to go, otherwise the second and later quits would never be applied. "quit" then becomes a plain Engine.Quit call. One consequence is that _wait still gates the queue, so a pending wait delays the quit, which seems fine. A test should pin down two cases. A scene that vetoes the first close but allows the next one should exit within a few seconds of end of input. A scene with nothing to veto should exit on the first quit.